Each parts-library query in this provider runs as a thread-pool callback and signals a done event when it finishes. The caller waits on those events before merging the results. If a query throws, for example because a library database is unreachable or the query is bad, the event is never signalled. The waiting side then hangs, and the unhandled exception on a pool thread can take the process down. A failing library should count as one with no results, so the rest of the libraries still merge and the search completes.

Every override here, such as GetDataWithThreadPoolCallBack, GetDataByIDWithThreadPoolCallBack and GetDataByVinCurrentMountAndPriorityWithThreadPoolCallBack, follows the same pattern. It clears resultSet, casts the state object to Library, builds and runs a query through a data adapter that fills resultSet, and calls _doneEvent.Set() on the last line. That call is only reached on the success path. Any exception from the cast, the connection, building the command or dataAdapter.Fill skips it. Whatever waits on _doneEvent, probably a WaitAll over several providers, never returns, and the exception escapes on a thread-pool thread. That is the cause of both the hang and the possible crash.

The fix belongs in each callback. I am wrapping each whole body in try/catch/finally and moving _doneEvent.Set() into the finally so it runs on every path. The catch sets resultSet back to null. Fill can leave a partly filled set behind, and null is the state the merge code probably already skips. I am noting that in a comment on the first method so the intent is clear. I considered guarding on the caller's side with a wait timeout instead. That would still leave the exception unhandled on the pool thread, and any search with a failing library would be slowed by the timeout, so the callbacks themselves have to guarantee the signal. I am catching Exception broadly because the goal is "this library contributes nothing," not a different reaction to each failure. To keep the change small I am leaving the existing body indentation as it is.

Edge cases: if the cast of library fails, this.library may not get set, but the event is still signalled. The using blocks around the adapters still dispose normally as the exception unwinds, before the catch runs. Swallowing the exception hides the reason a library dropped out. Adding logging later is worth considering, but this task is about completing the search. The caller's merge needs a look to confirm it really skips a null resultSet and does not dereference it.

A test should make one library throw from Fill, for example through a bad connection string, in each of the six query methods. It should assert that _doneEvent becomes signalled, that resultSet is null afterward, and that a multi-library search still returns the healthy libraries' rows without hanging.